Making a saved Authorize.Net card the customer's default currently wipes that card's billing details, such as the billing name. The gateway clears whatever an update leaves out. Changing the default should change only the default flag and keep the card's billing details as they were.

Today MakeDefaultPaymentProfile builds an update for the payment profile. The update carries the profile id, the default flag, and the card in Authorize.Net's masked form, built from the last four digits. It sends no billing block. Authorize.Net treats an update as a full replacement, so the card's billTo is dropped. To send it back, I first need it. The payment profile wire record has to read billTo. The domain AuthorizeNetPaymentProfile has to carry it. MakeDefaultAsync then has to pass it into the request builder.

I'll keep billTo as a raw JsonObject rather than mapping it to typed fields. That way any member the gateway returns goes back untouched, including ones I don't model. I DeepClone it so one node isn't attached to two parents. I insert it at position 0 so it sits ahead of the payment block, in the gateway's member order. When billTo is null, I leave it out. The test should make a second card the default, read the profiles back, and check that the billing last name ("Ruiz") is still there.